On the v175 form, entering a long, mistyped email with no "@" in the natural-person (EmailFOp) or legal-entity (EmailPO) email field makes validation stall instead of promptly rejecting it. Such input should fail quickly with a normal email validation error on each field.

Both email properties use the same RegularExpression pattern. Its local part is an alphanumeric followed by a group, ([-\.\w]*[0-9a-zA-Z]), repeated with *. That is a quantifier nested inside another quantifier. Both can consume the same run of alphanumerics, so a string such as "janovak1234567890janovak1234567890abcdefg" has a huge number of ways to be split. When no "@" ever follows, the engine tries them all before failing, and the time grows with input length. MaxLength(50) does not prevent this, because that 41-character string is still allowed through to the regex.

Changing the outer * to ? accepts exactly the same addresses. The local part is still either a single alphanumeric, or an alphanumeric, then any of [-.\w], then a closing alphanumeric. But there is now only one way to match, so the engine gives up quickly. A match timeout would only turn a hang into an error, so I prefer fixing the pattern. The EmailPO field carries the identical pattern and needs the same edit. The test should set that mistyped string on both fields and assert that Validate returns errors keyed "EmailFOp" and "EmailPO".